On phones set to a language that writes decimal commas, saved lure weights, fish records and posted scores come out broken. A weight is saved as "1,5" inside a comma-separated list, so the list no longer splits into name/weight pairs and float.Parse fails or misreads it. Numbers should be saved and read the same way whatever the phone's language. The test session should also be able to imitate such a phone, so this stays covered.

The test session class builds a game session, sets up PlayerPrefs in a temp file and drives the UI. It never touches the thread culture, so tests take whatever culture the host machine has. That hides the bug on English machines and could make results differ on others. Elsewhere, Sprzet.mySprzet and Localization.myRyby are joined with commas from float.ToString() and read back with float.Parse(), and both follow the current culture. With a decimal comma each weight splits into two fields, so the i++ / i/2 pairing drifts. In the constructor I pin CultureInfo.CurrentCulture to the invariant culture so the default run is predictable. I also add a static helper that switches to a cloned invariant culture with "," as the decimal separator and "." as the group separator. That imitates such a phone without depending on any named locale being installed.

The real fix goes in the game scripts. Every ToString/float.Parse of stored or posted numbers passes InvariantCulture, including the high-score value and its hash, so both agree. Tests should call the helper, buy lures with fractional weights, save, reload and check the weights. They should also record a fish and post a score, asserting dots in the stored strings and the URL.